The iButton table normalisation hard-codes its numbers. The 16-character ID length, the all-zero default ID and the 500-row table size are literals or private constants inside the utility class. The grid validator in another control borrows the length from that utility. These values describe the device, not this one helper. They should come from one shared place so the utility, the validator and other feature controls agree. Behaviour must not change.

Today IButtonsUtilities declares a public DefaultIButtonIdLength of 16 and a private TotalRowCount of 500. It writes the literal "0000000000000000" in two places: when it replaces an ID whose length differs from 16, and when it pads new rows with profileId, index and that default. It then trims rows from index currentRowCount - 1 down to 500 so exactly 500 remain. The iButton cell validator reaches into this utility for the length, which ties a UI control to a helper just to read a device fact. Other feature controls also repeat device numbers, such as the 5 geofence frames and the 6 coordinate decimals. So I am moving these values into the shared Constants class in FM36XXConfigurator.Common and am not adding more local constants. I use Constants.IButtonLength, Constants.DefaultIButtonId and Constants.ProfileIButtonCount here. I also drop the public field from the utility and point the validator at Constants, so both files need the new using.

The logic stays exactly the same. The length comparison, the padding loop bound and the backward removal loop all use the same values, now from Constants. One risk is a mismatch in the shared values: DefaultIButtonId must be sixteen zeros with a length equal to IButtonLength, and ProfileIButtonCount must be 500. A test should pin this down. Feed in tables of 0, 500 and 520 rows that include wrong-length IDs, and check that the result has exactly 500 rows, that bad IDs become the default, and that padded rows get sequential indexes. Any other callers of DefaultIButtonIdLength probably need to switch to Constants as well.